In the questionnaire code, some local variables have single-letter names such as `f`, which makes the attachment-loading logic harder to read and review. Rename them to descriptive names so the code is clearer to maintain. Behaviour must stay exactly as it is.

The attachment-reading block builds the full path of the attachments folder and makes sure it ends with a directory separator. It then creates a `FileInfo` named `f` from that folder combined with `file_name`. It throws if `f.FullName` does not start with the folder (compared case-insensitively) or if the file does not exist. Otherwise it opens a `FileStream` on `f.FullName` and reads the file into buffers. The name `f` says nothing at the point where it is checked and opened, so I am renaming it to `file`. `file` does not clash with `file_name` or with the `fs` stream.

This is a readability pass only. The path check, the exception message and the stream handling stay the same. In the answer-saving code, the query result `q` gets the same treatment and becomes `questions`. Every use of each variable has to be renamed, or the code will not compile. No new test is needed beyond the existing behaviour still passing: a valid attachment loads, and a missing or out-of-folder name still throws.